Blip cleanup in the heist script is a copy of the same null check plus DOES_BLIP_EXIST test followed by Remove. It appears for the vault trolley blip, the cash table blip, the deposit box blip and the terminal blip, and again in a loop elsewhere in the project. Every copy is another place where a later edit can drop a guard and break a removal, so all of them should behave the same way from one place. Separately, the looter's tptt step only runs while the looter is heading to a cart, and once more when the grab starts. It should run on every pass through the looter stages.

Right now each place that finishes with a blip writes out the same guard inline: a null check, then DOES_BLIP_EXIST, then Remove. That happens when a vault trolley is emptied (vaultt1blip), when the second cash table is cleared (cashtable1blip2), when the deposit box loot finishes (depoblip), and when the vault door opens (termb). The code elsewhere in the project that wipes the props and their blips does the same thing with a foreach over sideb, bl1b, bl2b and termb. I'll add one private removeblip(Blip) that holds the guard, and put it next to the existing entity-exists helper, which follows the same pattern. The loop in the other code becomes four plain calls to removeblip. Before I rely on that, I need to check that it can reach this private method, which probably means it is the same partial class. The behaviour has to stay identical: a null or already-gone blip is skipped quietly. That matters because termb in particular can be removed both when the door opens and again during the prop teardown.

I prefer a helper to keeping the foreach. The foreach only covers one group of blips, and the single calls in the loot and door stages would still repeat the guard. A helper covers both kinds of use. An extension method on Blip would also work, but a private method matches how the entity-exists helper is already written.

For looterstages, tptt is called inside the ptrolly == -2 branch on every tick, and once more right after the grab animation starts and ptrolly is set to 1. So it never runs while ptrolly is -1 or 1 or later. I'll move it to the top of looterstages so it runs once per call, whatever the stage, and remove both inner calls. Neither moved call is lost: -2 still gets it at the top of the same call, and the call that followed ptrolly = 1 now simply happens at the top of the next call.

The edge case I'm wary of is ptrolly == -1. That branch sets looter to null, so tptt will now run while looter is null, and also before the -2 setup that handles pedloottrollyprop. I still need to read tptt and make sure it guards against a missing looter or prop. If it doesn't, it needs its own guard. A test should check that each blip is removed once when its stage finishes, that removing an already-removed termb during teardown does nothing, and that tptt runs on every looter stage without throwing while no looter exists.